The tool UI's fake network data setup fills the tactic info list but leaves its slot list unset. It should hold the first four tactic IDs in table order. The skill-list check in the same file still compares against enum member names that no longer exist (SkillType.UNIT and UnitSkillType.NOMAL), so it needs to use the current skill-type values. The tool should build and start up with sensible tactic slots.

Right now the setup code clears tacticData.InfoList and walks Data_SkillTactic. Along the way it collects up to four IDs into a local slotList, but it never assigns that list anywhere, so tacticData.SlotList keeps whatever it held before. The fix is to assign slotList.ToArray() to tacticData.SlotList once the loop ends. That makes me think SlotList is an array; I still need to confirm its declared type. The loop's cap is `slotList.Count < 4`, so a table with fewer than four tactics simply produces a shorter array. I'll reword the comment that complains about the missing write-back.

The skill-validation method still refers to ExcelData.SkillType.UNIT and UnitSkillType.NOMAL. Other files now use SkillType.Unit, SkillType.Tactic, UnitSkillType.UnitDefault and UnitSkillType.UnitActive, so I'll switch this method to SkillType.Unit and ExcelData.UnitSkillType.UnitDefault. Its behaviour stays the same: any non-unit skill fails the check, and a UnitDefault skill sets isCheckedDefaultSkill. A test should pin down that SlotList holds the first four tactic IDs after setup, and that a list containing a tactic skill is rejected.